The grid, room, mode and free-version tests each carry their own copy of the same input helpers: the weapon-button click path, a mouse press at a point, and the sequence that places a weapon and its partner. Any change to the building GUI path or to how a press is sent means editing every copy. I want these helpers shared in one place, with the grid tests' behaviour unchanged.

In the grid tests, a private W constant holds the "click Canvas/BuildingGUI_mobile/weapons/weapon_" prefix, and a private Press builds the move, down and up mouse commands at a point. PairsComeWithTheirPartnerAtOneCost builds its pairs by hand: a weapon click, then presses at x and x + 2, for types 13 and 34 at -4/-2 and 0/2. The room and mode tests keep near-identical copies under their own names. The fix is to put a WEAPON constant, Press and a Pair(type, x) helper on GameRun, next to MENU and Enter, which every test class already uses. A pair places the first weapon at (x, 0) and the partner at (x + 2, 0). That gives exactly the coordinates the pair test uses now, so its placements stay the same.

In this file I keep W and Press as one-line aliases to the shared versions, so the other grid tests that use them don't need rewriting. Only the pair test switches to the shared Pair. The shared Place helper clicks delete after placing, which the pair test must not do, so Pair stays separate from it. The coordinates are still built by string concatenation of floats, as before, so the commands sent should come out identical. The test should still show four placed objects (two teslas, two minilasers), the connected lightning and laser, and the dollar balance it already asserts.